On Android, the flight date picker in this booking view model limits only the earliest selectable date. During an exchange, users can still pick dates past the exchange maximum, even though that maximum is already worked out. Android should enforce the same upper bound as the iOS calendar so that disallowed dates cannot be chosen.

In GetFlightDateFromAndroid a maximumDate is already worked out alongside minimumDate, and it is exchange-aware. But the call to CalleTo.OpenDateTimePicker passes only the result callback, mode, minimumDate, departureDate and returnDate. A comment even admits that the computed maximum does not limit the picker, so the limit is dropped and the user can choose past it. The fix is to pass maximumDate as the trailing argument and to bring the summary comment in line. The other booking view model is getting the same change, with a one-year default and the original hidden date as the exchange cap, so the picker probably already accepts a maxDate parameter. I'd rather pass the existing value than repeat the clamp in the result callback, because a dates-only callback would still show and let the user tap dates that aren't allowed.

I should check how maximumDate is set when the trip is not an exchange. The new test expects a limit of exactly one year ahead from today on both the Award page for myself and the one for a beneficiary, with later days disabled. A test should assert that the latest enabled date is DateTime.Today.AddYears(1). If exchange fixtures exist, it should also assert that an outbound exchange stops at the original date.